Callers of the database API pick each column's type by passing a numeric type code, but there is no public, documented set of those codes in the library's own namespace. An outside program or test cannot name a column type without reaching into internal definitions. I want one public column-type enumeration in the IxroLio namespace, with fixed numeric codes, that callers can use when creating tables and when naming column types in other calls. Table creation must build exactly the same SQL column types and not-null rules as it does today.

Today two places build a table's column list from parallel arrays. Each compares ArrayColType[i] with a member of Enum_ColumnType cast to int. The list covers DATE, DATETIME, TEXT, int, and Numeric(18,0) through Numeric(18,5). The first builder writes the SQL type and adds "not null" when ArrayNullEnabled[i] is false. The second builder writes only the bare type. Column names are bracketed, and any "]" inside a name is doubled. The comment says any code not in the list becomes a Text column that can hold nulls, not an error.

The trouble is the contract, not the logic. The codes come in as plain ints, and the matching is against Enum_ColumnType, which callers have no clean public way to name. I am adding a public enumeration in the IxroLio namespace for the column type codes recorded in TabelInformation. Date, DateTime, Text and Int are 1 through 4, and the six numeric scales are 180 through 185. The table builders should compare against that enumeration, so that what callers pass and what the builders check is one definition.

I am keeping the if/else chains and swapping each comparison one for one. I could fold this into a switch or a lookup from code to SQL type string. That would change the structure while the only goal is to change the contract. The matching order and the fallback to Text must stay exactly as the comment describes. I also prefer this to keeping Enum_ColumnType alongside the new enumeration. Two enums for the same codes can drift apart, and then a table would quietly get a Text column where the caller asked for a number. The (int) casts stay because ArrayColType is an int array.

The numeric values are the edge case that matters most. TabelInformation already stores type codes, so I still need to check that the numeric values of Enum_ColumnType's members line up with 1–4 and 180–185. If they do not, existing rows would be read under a new meaning. Codes outside the set must still fall through to the Text path. Null handling must stay the same: the nullable flag only adds "not null" in the first builder, and the second builder never adds it.

Other things probably reference Enum_ColumnType as well, such as calls that take a column type for a WHERE clause or an update value. Those need a look so that the whole API speaks the new enumeration. This file also needs the Galralix_PG_SSSC_Server namespace imported. That is probably for another type used here that lives there, and I should confirm the import is actually used rather than leftover.

Tests should pin the mapping against a real SQL Server. Creating a table with Text, Int and Numeric(18,2) columns should record the layout in TabelInformation, and the server should report those column types. A column marked not nullable should reject nulls, and a nullable one should accept them. Date and DateTime should each map to their own type, and each scale from 0 to 5 should give the matching Numeric(18,n). An unknown code should produce a Text column. A column name containing "]" should still work, since the escaping is untouched.